In the purchase-made analytics branch, the local variables that compute "Days since first played" have meaningless names, so the day-count arithmetic is hard to read and review. They should have descriptive names, and the values sent with the event must stay the same.

In the FE_PURCHASE_MADE case, the code takes System.DateTime.Now into ajq. It builds a day number in ajr as 365 times the year plus DayOfYear. It then subtracts PlayerProgress.GetDateFirstPlayed() into ajs and adds that as "Days since first played". None of the three names says what it holds, so a reader has to work backwards through the arithmetic. I am renaming them to datetime, whatdayday and dayssincefirstplayed, which describe the current time, the current day number and the resulting difference.

This is only a rename. The expressions, the parameter keys and the ToString call all stay as they are. The names are locals scoped to this switch block, so nothing outside it refers to them. I still need to check that no other case in the same switch declares locals with these names, because C# case labels share one scope. The 365-per-year day numbering ignores leap years. That deserves its own look and is not part of this cleanup. A test should confirm that "Days since first played" and the other purchase parameters are unchanged.